The energy pickup scripts carry clutter that editors and the compiler flag: a cast on the score passed to the game panel's UpdateInfo, which looks unneeded, and local variables that hold spawned effect or shooting-star objects but are never read. The boost pickup should be tidied like the other pickup scripts so the noise goes away, while scoring, effects and shooting-star spawns behave exactly as before.

In EnergyPickupBoost, on pickup the code plays a sound and adds 4 to GameManager.instance.score. It then calls GamePanel.UpdateInfo with (int)GameManager.instance.score and the energy. It instantiates the xsuili4 effect into a local named xs and flashes the background. When the score reaches isLiuxing, it raises the threshold by 20 and instantiates liuxing into a local named shootingStar. Neither xs nor shootingStar is ever read. The cast only makes sense if score is not already an int. I still need to confirm that score's type and UpdateInfo's signature accept the value uncast, because otherwise dropping the cast will not compile.

I will call Instantiate as a plain statement rather than assign to a discard. A discard keeps the noise and adds nothing here. Where a spawned object really is used, the local has to stay; StarPickupA keeps liu because it goes into lXList. The same cleanup applies to the sibling pickups, the spawner, and the meteor script. The meteor script also computes a rotation it never uses. Behaviour must not change. A check should pin down that one boost pickup raises the score by 4, the panel shows the same number as before, and xsuili4 still spawns at the offset position. It should also confirm that crossing isLiuxing spawns exactly one shooting star and moves the threshold up by 20.